The shared constant holding the "_MainTex" shader property name is misnamed. It reads like "main text" instead of "main texture", which misleads anyone setting texture scale or offset. A few other names across the codebase also say something they don't mean. The field should be named after what it holds, and every caller should keep working without any change in rendering.

The button sets up its pressed and unpressed materials. It calls SetTextureScale with m_vFrameSize, then sets each material's offset to the frame from GetFrameIndex(m_eChannel): the unpressed material gets that frame and the pressed one gets the frame after it. Every one of those calls passes CM_Utils.m_strMainTextName, a static readonly string whose value is "_MainTex". "Text" is simply wrong here, because the value is the texture property. Renaming the field to m_strMainTexName matches Unity's own property name and the value it carries. I'll keep the value exactly as it is, so rendering does not change.

Since this is a public static field, every reference has to change along with the declaration. That includes the four calls in this button setup, the feedback object's scale and offset calls, and the animation helper. The helper also builds curve paths by joining the name with ".offset.x" and ".offset.y", and those paths only work as long as the string value stays "_MainTex". I'll search the whole project for any other references before I build. I'm also fixing other misleading names in the same pass: m_fFrameRate really holds a per-frame delta time, bOrdered is true when a swap has happened, and iActualXPos is a float. None of this is meant to change behaviour, so the check is a clean compile and buttons showing the same frames as before.